The reduction Z rebuild from the fiscal printer's memory file produces wrong figures. For a given day the subtotal, non-fiscal and document counters usually come out as zero: net sales value, initial COO, cancelled CCF count, CCF, GNF, CDC and GRG. This is true even when the file clearly contains those records. The pending-reduction lookup also treats today's date as a reduction still owed, although the day is not closed yet. Reconstructed reductions should reflect what the file actually contains, and only past days should count as pending.

Every filter in the reduction-building block reads fields out of fixed-width text records with Substring and compares them against string literals. Several of those extractions take a different number of characters than the literal they are compared to. Two strings of different lengths can never be equal, so those conditions are always false. "INIC.OPER.NAO-FISCAL  " is 22 characters but is compared against a 28-character slice. "INICIALIZACAO DA IMPRESSORA" is 27 characters against a 25-character slice. The padded "SUBTOTAL" literal is 27 characters against 31. "CUPOM FISCAL CANCELADO" is 22 and "CANCELAMENTO CF NAO ENCERRADO" is 29, and both are compared against 31. "VENDA BRUTA DI" is 14 against 13. That explains the zeros: listDataSubTotal, dataSubTotalGeral, CcfCancelado and Gnf match nothing.

The date check has the same problem. Each record's date is read as Substring(10, 6) and compared with currentDate. Since the matching never works, currentDate is probably the eight-character date form. Six characters also cannot hold a full day-month-year, so I widen the slice to eight at position 10 everywhere it appears. That covers the subtotal list, the SUBTOTAL query, CcfCancelado, and the CCF., VENDA BRUTA DI, CDC and GRG queries. I should confirm where currentDate is built that it is indeed eight characters in the same layout the file uses.

I am fixing the lengths rather than switching to StartsWith or trimming. The code is consistently written against fixed column positions, and the trailing spaces in "INIC.OPER.NAO-FISCAL  " and the padded SUBTOTAL literal are deliberate. They stop a longer description from matching by prefix. Keeping Substring with a length equal to each literal's exact length keeps that exact-field behaviour. The same pair of conditions appears three times in the non-fiscal branch: the list construction, the First() check at column 122, and the amount lookup at column 78. All three copies need identical lengths, or a COO collected by the first query would fail in the later ones, and First() would throw on an empty sequence.

There is one side effect of shorter slices. Substring throws when the record is too short. The old slices at position 19 were mostly longer, but the "VENDA BRUTA DI" slice and the date slice at position 10 now take more characters, so those queries are stricter. Records reaching columns 122 and 78 still need to be long enough, and I leave that as is. The 46/6 COO field and the 4-character "CCF." and 3-character "CDC"/"GRG" checks already matched their literals, so they stay the same apart from the date slice.

The pending-reduction lookup uses listReducaoEncontradas filtered to dates after datautimaZ. That includes today's date whenever the file has movement for today. Today's Z cannot be owed yet because the day is still open, so I add a strict upper bound of DateTime.Now.Date. Today is then excluded while yesterday and earlier remain. If it.Date carries a time component, the comparison still behaves correctly, because anything on today is not less than today's midnight. When only today qualifies, the list becomes empty and datautimaZ keeps its previous value through the existing IsNullOrEmpty guard.

A test should feed a synthetic file with records laid out at these columns for one day. It should include a non-fiscal opening flagged "N" at column 122, a SUBTOTAL record, a cancelled coupon, and CCF., VENDA BRUTA DI, CDC and GRG lines. It should then assert that ValorVendaLiquida, CooInicial, CcfCancelado, Ccf, Gnf, Cdc and Grg take the expected non-zero values. A second test should check that a found reduction dated today is not selected as pending, while one dated yesterday is.